The data entry form's code is hard to follow. Its controls are referred to by accessor-style names with a "Get" prefix, such as the memo and text box references passed to the text editors, while others use plain names. Several places also run what looks like the same multiply-style total calculation under different helper names. I want the form to refer to every control by one plain, consistent name and to use a single helper for the totals. The memo/text editors, the totals and the saved settings must behave exactly as before.

Right now the totals handlers RecalculateTotals and RecalculateTotalsOnChange both call CalculateFromEdits with QuantityText, NameText and CodeText. The child editor handlers, OpenChildForm1 through OpenChildForm11, build a TextEntryForm from a caption string, a control reached through a Get-prefixed name (GetMemo7, GetMemo51, GetTextBox5, GetTextBox46, GetTextBox41, GetTextBox3, GetTextBox44), the value 1, String.Empty and two Nothing arguments. The form adds each editor as an owned form and shows it non-modally. The other partial files of DataEntryForm4 follow the same pattern. They use GetSpin59, GetLookUp54, GetCombo57 and similar names, and they route their own quantity-times-rate groups through UpdateRatioFields.

The problem is naming, not behaviour. A reader sees "GetTextBox41" and expects a method or property, when the code uses it as a control, reading .Tag and assigning .Text. The totals logic goes by at least two names, CalculateFromEdits here and UpdateRatioFields elsewhere. Each call takes an input, a rate-like field and an output field. DivideEditValues describes rate as amount divided by day count, so the forward calculation is probably a multiplication. I plan to give every such call one helper, MultiplyValues, and to drop the Get prefix in all the partial files together. In this file that means Memo7, Memo51, TextBox5, TextBox46, TextBox41, TextBox3 and TextBox44, plus the MultiplyValues calls in both recalculation handlers.

There is another option: keep the Get-prefixed members as thin wrappers and add plain aliases next to them. That would leave two names for every control, which is the confusion I am trying to remove. The only real risk of renaming outright is a Get-prefixed member that does more than return a field, for example lazy creation. I still need to check how each one is declared before I replace it. If they are plain WithEvents fields, the rename is mechanical. Some control names stay as they are, such as SecondarySpinEdit and QuantityText, because they are already descriptive. GetSpin59 gets a more meaningful name, PrimarySpinEdit, because it is the day-count spin.

Folding CalculateFromEdits into the same helper is the point that needs the most care. The doc comment says both recalculation events must give the same totals. That stays true, because both handlers still pass the same three arguments in the same order. However, I have to confirm that CalculateFromEdits computed the same thing as the shared helper before I retire it. If it handled blank or non-numeric input differently, the totals could change quietly. The arguments NameText and CodeText are unclear as names for numeric fields, so I am keeping them untouched rather than guessing at their role.

Beyond this file, the designer partial has to declare the renamed controls, and any Handles clauses or AddHandler calls that mention the old names must follow. The registry save calls must keep their key strings unchanged so that values saved earlier still load. Only the control argument changes, for example Memo51 and Memo7 in SaveMemoRegistryValue. The caption ids passed to CallerVerifier.GetString2 stay exactly as they are.

A test should open each child editor and check that it edits the intended memo or text box, with the same caption id as before. It should fire both recalculation events with the same quantity and rate values and assert that the totals are identical and match the earlier results. It should also save and reload in mode 3 and confirm that the lookups, combos and memos come back under their existing keys.